The Byte Shot tap helper in the shooting tests returns as soon as it taps the matching card. The game acts on the release only after that frame's message, so checks made right after a tap see the state from before it. Tests should see the tap's result.

Today ByteShotTap walks every GameObject. It finds the "ByteShot Unit Card" whose parent's name starts with "ByteShot Unit Sensor(Clone)" and whose "New Text" child reads the given label. It calls TestHost.Tap on that card and returns. The game handles the tap on the release, after that frame's message has been delivered, so nothing has changed yet when the helper returns. An assertion straight after it reads stale state.

I want the helper itself to advance one more frame with Host.Frame() before it returns. Then every caller gets a settled result, and no test has to remember to add the frame. Putting the wait at each call site would spread the same timing knowledge around and be easy to forget. When no card matches, the loop falls through as before, and I don't add a frame there.

The doc comment should say why the extra frame is there. The scene fixtures are also being adjusted alongside this: a thinner Peep And Shoot target, and door B of the Open Sesame gate a little in front. I still need to check that the existing Byte Shot tests expect the state one frame after the tap. A test should check that an assertion made right after ByteShotTap sees the game's reaction to that tap.